In the frog data setup, the code that spawns a fresh frog system when none is present stores the spawned object in a cryptically named local, `newP`. The name should say what the object is, so that the respawn path is easier to read and maintain. Behaviour must not change.

At this point in the setup code, `frog` is first looked up among the children as an `fjFrogSystem`. If it is missing (the comment notes that DeleteFrogData removes it so that respawn builds a new one), the code instantiates the prefab at the `loadSystem` resource path with this transform's position and rotation, parents it to this transform, and looks `frog` up again. The local holding the instance is called `newP`, which tells a reader nothing. It is really the newly spawned frog system, so I'll rename it `newSystem`. The same cleanup is going on in other scripts, where `str`, `ud` and `quat` become descriptive names.

This is a pure rename of a local used on two lines. The Instantiate call, the `as GameObject` cast and the parenting stay the same, so nothing else needs to change and no new test is needed. The existing check is enough: after a respawn, the frog system appears as a child and `frog` is not null.